The connection-string helper reads the registry value names "ServerPath" and "Name" as bare string literals. The same names already exist as public constants in the settings class, and a comment there warns that they must match the literals the reader uses. Two copies of one name can drift apart without any error. The reader should use the single shared definition, so that a rename cannot break the database connection silently. Behaviour should not change.

Today CheckConnectionRegistryValuesExist, the GetConnectionString overload that builds the SqlConnectionStringBuilder, and the registry-only GetConnectionString overload each pass literal value names to ReadRegistryValueString. "ServerPath" goes under DATASERVER_REG_ROOT and "Name" goes under DATABASE_REG_ROOT. SolnoRenSettings already declares DATASERVER_INI_SERVERPATH = "ServerPath" and DATABASE_INI_DBNAME = "Name" as public constants. Those constants carry a doc comment saying they must match the literals SolnoRenDbConfiguration reads, so nothing but a reminder keeps the two in step. I will switch all three call sites to the constants. The values are identical, so lookups behave exactly as before. Once nothing depends on a matching literal, the warning comment in the settings class is out of date and should go. Adding a second set of private constants in this class would only move the duplication, so I am not doing that.

The constants have "INI" in their names even though I use them for registry lookups. That is slightly odd, but they name the same values, and renaming them would spread the change further than needed. The same cleanup is happening in the NortaVia code, where flag names and the log-level bounds move from literals to named values. This is a pure refactor, so there are no new edge cases. A useful test uses a fake IRegistrySystem. It checks that CheckConnectionRegistryValuesExist returns true only when both values are present and non-empty. It also checks that GetConnectionString puts the ServerPath value into DataSource and the Name value into InitialCatalog.